In the PST splitting code, the blocks that copy non-mail items into destination stores give their local variables misleading names. In the folder-copy path, calendar, task, note and journal items are all held in a variable called `contact`. In the split-by-year path, tasks, notes, journals and even contacts are held in `mCal`. Anyone reading or changing these branches has to keep checking the cast to know what kind of item is involved. I want each variable named after the item type it holds, with behaviour left exactly as it is.

Right now several near-identical branches each extract a message from `SourcePST`, cast the result of `ToMapiMessageItem()` to a specific MAPI type, and pass it to `AddMapiMessageItem` on a destination folder. In the folder-copy branches the cast target varies (`MapiCalendar`, `MapiTask`, `MapiNote`, `MapiJournal`) but the variable is always `contact`. That name was probably carried over from a contact branch by copy and paste. In the split-by-year branches the same thing happened with `mCal`. It fits the calendar case, but it also appears for tasks, notes, journals and, further down, `MapiContact`.

This causes no runtime fault. The names are simply wrong, and that matters here because the year branches read a different date property per type: `StartDate` for calendar and task, `CreationDate` for note, and `StartTime` for journal. A nearby comment already explains this. When the variable is called `mCal` while it holds a `MapiNote`, a reader can easily assume `StartDate` and "fix" the wrong thing. Names that match the type make the property choice read naturally.

I'll rename each local to match its cast: `calendar`, `task`, `note`, `journal` and `contact`. Each variable lives inside its own try block, so reusing `calendar` or `contact` across different branches causes no scope clash. In the contact branch of the year split, `contact` is used in two places, the two destination paths, and both uses must follow the rename. I also need to check that nothing else in those scopes is already named `task`, `note` or `journal`. As far as the enclosing blocks go, only `minfo`, `count`, `count1`, `fInfo`, `pss`, `ptna`, `destFolder` and `year` are in use, but the compiler will confirm this.

I considered a larger cleanup: collapsing the repeated branches into one helper that takes `MapiMessageItem` and a year selector. The code clearly invites that. I'm not doing it now. It would change the structure of the swallowed-exception `catch { }` blocks and the counting logic, and I want this step to be a pure rename that is trivially reviewable. A consolidation can follow separately, with the naming already straight.

The edge cases are only about accidentally changing behaviour. The casts, the date property used for each type, the calls to `AddPSTYear`, `PersonalStorage.FromFile`, `getFolderInfo` and `GetSubFolder`, and the empty catch blocks all stay exactly the same. Since only local identifiers change, compiled behaviour should be identical. I'll make sure every use of each old name inside its block is replaced, because a missed one would either fail to compile or, worse, bind to an outer variable if one of that name existed.

Testing is about confirming that nothing changed. I'd run a split on a PST containing at least one calendar item, task, note, journal entry and contact, in both folder-copy and by-year modes. Each item should land in the same destination folder and year-based store as before, and the processed-message count should match. A clean build is the main check, since any leftover `mCal` or misplaced `contact` reference would surface there.